The debug string for the GreedyGame ad unit settings prints `finishFlagNativeUnitIds` as a bare collection type name, not its contents. When diagnosing ad configuration, the finish-flag native unit IDs should be listed like the billboard and coin IDs already are.

The string-building code in the GreedyGame ads namespace interpolates each field. `billboardNativeUnitIds` and `coinNativeUnitIds` go through `mkStringEnum()`, which probably renders the elements. `finishFlagNativeUnitIds` is interpolated directly. That field is probably a collection, so its default `ToString()` yields only the type name. The log then hides which finish-flag unit IDs are configured, and that is exactly what matters when a native ad fails to show.

The fix is to use `mkStringEnum()` on that field as well, matching its neighbours. Writing a separate join or a custom formatter would just duplicate what the sibling fields already use and could format the output differently. One edge case needs a look: how `mkStringEnum` handles an empty or null collection. That depends on its implementation and on how the field is initialised. A test should set a few IDs, build the string, and check that each ID appears in it and the type name does not.